In our drawable factory, when a fill or border colour resource is defined as fully transparent, the drawable comes out opaque black. Transparent backgrounds and borders should stay transparent, so screens using them stop showing black boxes.

Both factory methods start from a default colour, new Color(0, 0, 0), which is opaque black. They then call ContextCompat.GetColor on the resource and only take the resolved value if it is not 0. A fully transparent black resource resolves to exactly 0, so it fails the check and the opaque black default is used. The existing comment even admits this. I could add a separate check that tells "no colour" apart from "transparent", but 0 already means transparent black. So the simplest fix is to make the default itself fully transparent, new Color(0, 0, 0, 0). Then the fallback and the transparent resource give the same result.

This applies to fillColor and borderColor in the first method and to fillColor in the second one, and I'll reword the comment to match. Any non-zero colour still goes through the existing branch, so those cases behave as before. A test should build drawables from a transparent resource and check that the fill and stroke alpha is 0, and check that an opaque colour resource still comes through unchanged.